When a bought power-up has run out and the player has landed, the rope can still knock the player down a moment later. At that point the game treats the finished power-up as if it were ending a second time, which disturbs its cooldown instead of letting it keep counting. A power-up that has already ended should stay ended, so the cooldown goes on normally after the player falls. The host-run power-up test should cover this case.

In PlayerInventory, Powerup_OnPowerupEnded clears m_isUsingPowerup and sets m_isSafeForLanding, but it keeps the m_powerup reference. So once the power-up has finished, the inventory still holds it as its current power-up. My reading is that the fall or game-over path ends whatever m_powerup points to when it is non-null. That would end the finished power-up a second time and disturb the cooldown that started when it first ended. I still need to confirm exactly which caller does this.

The smallest fix is to set m_powerup to null inside the ended handler. Every path that checks the reference then skips a power-up that is already done. I prefer this to adding an "already ended" guard on the power-up itself or checking m_isUsingPowerup at each call site, because clearing the reference fixes every caller at once. Before relying on it, I have to check everything that reads m_powerup after the power-up ends, such as landing or physics-restore logic, to make sure none of it assumes the reference is still set.

For the test, I extend the existing scenario. After the landed check I wait 1.2 more seconds and show the state again. I also change the landed slice so it ends at the new wait instead of running to the end of the output. The new slice should show "Arena: 0, rope speed 0", which means the rope knocked the player down. It should also show PowerupTimeSlider at 0.37, up from 0.25, which proves the cooldown kept running.